When a user moves back and forth through the onboarding screens, every page comes back blank. Whatever they typed or chose on a page, for example on the consent step, is lost as soon as they leave it. Each onboarding page should keep its input while the user navigates between pages, the way pages in a pager do, so no one has to fill a page in twice.

Right now `ShowPage` builds a new fragment every time it runs. Depending on the index it is an `OnBoardingStartFragment`, a slide fragment, the consent fragment or an `OnBoardingEndFragment`. It then calls `Replace` on `onboarding_container`. `Replace` tears down the old fragment completely, and going back creates a fresh instance, so nothing the user entered survives.

My plan is to cache each page's fragment by index in the activity. When moving, I detach the current fragment and either re-attach the cached one for the new index or create it, register the listener and `Add` it, all in one transaction. Detach keeps the fragment instance and its saved view state while dropping the view. A backstack would be the other option, but it would change what the back button does, and `OnBackPressed` already goes through our own `OnBackButtonClicked`.

There are edge cases. On the first call there is nothing cached for `page`, so nothing gets detached. The index is also updated before the lookup, so the new page is the one that gets fetched or created. Other fragments may still need checking, to make sure they read their input back from view state or fields and don't reset it in their view-creation code.

The cache isn't rebuilt after a configuration change, so that probably needs a look too. A test should enter text on a page, go forward and back, and check that the text is still there and that the container holds only one attached fragment.